The model-data schema cannot describe CV8000-style hardware. It has no way to say a setup is a CV8000 configuration. It cannot name the holder and attachment kinds such a setup uses: a 96-well holder, chambered and well-observation attachments, a blank attachment, a chamber holder and a stacked plate. Nor can it express a plate adapter or a non-standard-size cover glass chamber as a container. Without these, CV8000-compatible measurements and metadata cannot be represented.

Today the schema enums stop short of what I need. The selection-type enum ends at FolderIDInManual = 4000 and FolderIDInProcedure = 4001. The configuration enum has only ICM = 1 and Based = 2. The container enum only mirrors ESampleContainerType members such as CoverGlassChamber, SlideChamber and Dish60mm. The planned CV8000-compatible metadata work will need to record holder kinds, the configuration and container kinds that have no member anywhere.

I'll add the holder and attachment kinds as a new block starting at 5000, so they stay clear of the 4000s. The configuration gets CV8000 = 3. The two container kinds get 100 and 101. Those values sit well away from the members that alias ESampleContainerType, so an alias cannot collide with them. This is probably safer than reusing ESampleContainerType directly, because that enum belongs to other code.

I give every new member an explicit value and leave all existing values alone, since these numbers are probably stored or exchanged. A new "Chamber" member goes into the selection enum. I'll keep it clearly apart from container-level chamber names, to avoid confusion with HolderItemType.CoverGlassChamber elsewhere.

Any switch statements or lookup tables over these enums still need a look. Otherwise the new members may fall into default branches or throw. A test should pin down each new numeric value and check that no value in these enums is duplicated. It should also check that the existing values stay unchanged.